The form declares wall arrays for seven orientations (E, O, S, N, SO, SE and C_Ter) in both the "baja" and "alta" groups, but only the east wall array is used. The unused declarations add clutter and leave it unclear which data the form actually holds. Only the arrays in real use should remain.

The class declares fourteen private arrays of paramentos_peches, one per wall orientation for "baja" and one for "alta". The summary comment says every element array is indexed by its table's "indice" column and has to be dimensioned to cover the highest stored indice before any loader runs. If only arrayMurosE_baja and arrayMurosE_alta are actually dimensioned and filled, the other twelve are dead fields. They suggest data the form does not load, and anyone following the sizing rule might ReDim them for nothing. I am trimming both declarations down to the east arrays rather than keeping placeholders.

Before I remove anything, I need to search the whole class for any reference to the O, S, N, SO, SE or C_Ter arrays, including ReDim statements and loops. Any such reference would break the build and has to be removed or redirected to the east arrays. Nothing else in the shown lines changes. A build, plus a check that loading and saving east-wall data still works, is the test I need.